The TIN-to-polygon-Z wizard and the TIN-to-raster tool each name the TIN layer type in their own way when they ask for candidate layers. One uses a string-table entry and the other a literal "TIN". Both should use one shared layer-type definition so they find the same layers and stay consistent. A stale doc comment on the altitude keypress handler should also name the routine that actually filters keys.

In frmESRITINToPolygonZWizard the layer combo is filled by calling LayerFinder.ET_GfenlaNiaLayers with StringTable.sw(45307) as the type argument. frmETG_EsriTINToRaster passes the literal "TIN" for the same purpose. Because the type comes from two different places, the two forms can drift apart, so one form could show layers the other misses. I'll pass the shared gETBreakDelineateType in both forms. I'd rather not make the literal the standard, because that would scatter magic strings. I haven't confirmed that gETBreakDelineateType holds the value that picks out TIN layers, so I need to check its definition first. Other callers that still pass their own type value probably need the same treatment.

The Nothing checks and messages after the call stay as they are. The summary on txtAltitude_KeyPress says the filtering is decided by "bx", which is unclear. I'll point it at FilterNumericKey, after confirming that the handler calls that routine. A test should check that both forms get the same layer collection for a map containing TIN layers, and that both still show their no-layers message when there are none.